Refreshing a pupil's task or note list writes that pupil's own details back into the shared saved filter. The task getter fills in pupil and school-year dates, and they leak into the shared setting, so other pupils and later sessions inherit them. Refreshing should still make the bound lists filter again, but it should leave the shared filter exactly as the user set it.

Right now ApplyTaskFilter builds a new TaskFilterCriteria from this.TaskFilterCriteria and assigns it back, and ApplyNoteFilter does the same for notes. The point is only to force a property change. The setter compares against UserSettings.Default.PupilTaskFilterCriteria by reference, so a fresh copy always gets through. The trouble is the source of the copy. The task getter adds the current pupil's and school year's dates on top of the shared criteria, so the round trip stores those dates in the shared user setting. The note path probably has the same risk, since it copies from its getter in the same way.

I will copy from the shared setting itself, and fall back to a new default criteria when the setting is null. Because a new object is still assigned, the reference check still fails and the change still fires. I also need to update the setter comment, which says the getter's copy is what makes this work. A test should pin down three things. After ApplyTaskFilter, the stored PupilTaskFilterCriteria holds no pupil or school-year dates. A change notification is still raised. A null setting does not throw. I will check the note side the same way.